In the storage application layer's value-conversion switches, several cases assign a converted value to a local variable and then return it on the next line. This affects the CombinedValue, LinksValue, Boolean, Time, Timespan and Timestamp cases. The temporaries add noise, trigger "inline temporary variable" analyzer hints, and make these cases read differently from neighbouring cases. We want these cases to return the converted value directly, with identical behaviour: the same conversions, the same culture and time-zone handling, and the same results for every data type.

Two switches over AttributeDataType convert stored values. In several of their cases the code calls a StorageUtility helper, stores the result in a local such as combinedValue, linksValue, boolValue, timeValue, timespanValue or timestamp, and then immediately returns that local. The Time and Timestamp cases also wrap the helper call in TimeZoneInfo.ConvertTime with _storage.TimeZone, and they pass CultureInfo.InvariantCulture as a named argument. No local is read anywhere except in the return right after it. This is purely a readability problem and an analyzer warning, not a functional bug.

I'll fold each temporary into its return statement. I'll keep the expression exactly as it is: the same helper, the same named culture and value arguments, and the same ConvertTime wrapping with _storage.TimeZone. That way the evaluation order and the result cannot change. I'll keep the braces around each case body even though they now hold a single statement. The surrounding cases appear to use blocks too, and removing the braces would widen the change for no gain. I'm only touching the cases that follow the assign-then-return pattern. Other cases, such as PhoneNumber, Integer and MultiLineText, aren't part of this cleanup.

I need to watch for implicit conversions to the method's return type. If a local were declared with a different type than the helper returns, inlining could change overload resolution or boxing. Every local here is declared with var, so its type is already the helper's return type. The returned value reaching the caller is therefore the same either way. The first switch passes a caller-supplied culture to ToCombinedValue, while the second passes InvariantCulture. I have to keep those distinct rather than unify them.

Nothing outside these switches should need to change, since no signatures move. Any existing tests around reading and writing attribute values should pass unchanged. If coverage is thin, a round-trip test per affected data type would pin the behaviour down. It should check that Time and Timestamp values come back converted into the storage time zone, and that combined values use the expected culture in each path.